Several local variables in the capture-area selection code have names that mislead or break C# conventions. In the DataContext-changed handler the new item is called `itemN`. In the resize-button mouse-down handler the sender Button is called `mouseDown`. In the drag-resize logic, locals are named `MinWidth` and `MinHeight` in PascalCase, which reads like the control's own MinWidth/MinHeight properties. These names make the resize math harder to follow and invite mistakes when someone edits it. They should be renamed to clear camelCase names. Behaviour must not change at all.

The file's handlers work, but three groups of local names get in the way of reading them. When the DataContext changes, the code unhooks `OnDataContextPropertyChanged` from the old `ScreenShotSettingItem` and hooks it onto the new one, which is held in `itemN`. The "N" suffix is cryptic. `newItem` says what it is and pairs naturally with the old item above it.

In `this_MouseDown`, the sender is cast to a `Button` and stored in a variable named `mouseDown`. That reads like an event or a flag, not a control. The value is then assigned to `_dragButton`, which decides which edge moves during the drag. I'll call it `button` so the assignment reads plainly.

The most important rename is in the drag calculation. There, `double MinWidth = 160` and `double MinHeight = 120` are locals in PascalCase. Inside a WPF control class, `MinWidth` and `MinHeight` are also inherited FrameworkElement properties. The locals shadow them, so anyone reading `item.Rect.Right - MinWidth` could reasonably think the control's layout minimum is in play. It isn't: the value is the fixed 160 by 120 floor for the selection rectangle. Renaming them to `minWidth` and `minHeight` removes the shadowing and makes it clear they are local constants.

That rename has to reach every use, or the code would quietly bind back to the inherited properties and still compile. The uses are:
- the four clamp computations (`newRectLeftMin`, `newRectTopMin`, `newRectRightMax`, `newRectBottomMax`);
- the `ratio` computations in each aspect-locked (`isAysn`) branch, which take `Math.Max` of a size-based ratio and `minWidth / item.Rect.Width` or `minHeight / item.Rect.Height`.

I'll go through each branch and confirm no PascalCase `MinWidth` or `MinHeight` reference is left in this method. A leftover would be a real behaviour change, since the control's property is probably 0 or something else. I'm keeping the values and arithmetic exactly as they are, including the min/max ordering against `Settings.Instance.TotalRect`.

I considered turning the two minimums into class-level constants, since they never change. I'm leaving them as locals because this is meant to be a pure naming pass, and moving them widens the change for no behavioural gain. The method-level comment on the minimum size stays in place.

The same cleanup makes sense in a few other places:
- `monitorRecord` becomes `monitorRect`, since it is a Rect.
- `modCTRL` becomes `modNoRepeat`; the value 0x4000 is MOD_NOREPEAT, not Ctrl.
- `dpiXRatio`/`dpiYRatio` become `dpiX`/`dpiY`, since they hold raw DPI rather than ratios.
- The various `num` variables get names for what they hold.
- `OnWindowPropertyChanged` becomes `OnWindowStateChanged`, because it handles StateChanged. Both its subscribe and unsubscribe sites must use the new name, or the `-=` won't detach the handler.

No test is expected to change, because nothing observable should. If coverage exists or gets added, it should check these things:
- Dragging each edge with and without the aspect lock still stops at 160 wide and 120 high.
- The rectangle stays clamped inside `TotalRect`.
- Pressing a corner button still sets `_dragButton` to that button.
- Changing DataContext detaches from the old item and attaches to the new one, so property changes reach only the current item.